Every data-access call in AccessManagerCore closes the NHibernate session factory when it finishes. After that first call, any later operation on the same DAO, or on any other user of the shared factory, fails. Calls should keep working across repeated operations for the life of the application.

Every DAO method in this file opens its own session and has a finally block that closes that session and then calls m_SessionFactory.Close(). Closing the session there is right. Closing the factory is not, because the factory is meant to live as long as the application, and it is probably the shared one from nHibernateSession. Once one method closes it, every later OpenSession on it breaks, including the one in the locale lookup at the end. The fix is to drop the factory close and keep session.Close() in each finally. I don't want to move the factory close into some per-DAO disposal either. That would still shut down a factory other code depends on, so the factory's lifetime should belong to whatever creates it.

The same pattern shows up in the sibling DAOs and in the session wrapper's own close path, so I'm removing the factory close there too. Some methods also leave their sessions open or skip flushing, like setAutoSyncStatus, and those need a close or flush of their own. A test should call two DAO methods in a row on the same factory and check that the second call succeeds.